The client's common UI command code has accumulated casts that do nothing, such as casting a value to the type it already has or double-casting through object. They clutter the code, hide the real types involved, and trigger redundant-cast warnings. I want these no-op casts gone across the shared client code, with no change in behaviour.

In this file, the async completion handler checks `mi.ReturnValue is Vmomi.Task` and then casts through `object` before casting to `Vmomi.Task`. The intermediate step adds nothing, because a direct cast to `Vmomi.Task` already compiles. The DAS check casts `summary.CurrentFailoverLevel` to `int`, the task report casts `info.State_` to `Vmomi.TaskInfo.State` before calling `ToString()`, and the manual-DRS prompt casts `DialogResult.OK` to `DialogResult`. Each of these casts targets what is probably already the operand's declared type. I am removing them rather than rewriting the logic, because that keeps the work purely cosmetic. Other shared files follow the same pattern, for example casts on `ServiceContent.AuthorizationManager`, `this.ManagedObject` and `ManagedObjectIdentifiedBy` lookups, so I am cleaning those in the same pass.

The risk is a cast that is not actually a no-op. If `CurrentFailoverLevel` were some other numeric type, dropping `(int)` could change the comparison. If `State_` were typed more loosely, `ToString()` could print something different. I still need to confirm the declared types before removing each cast. The build should pass with fewer warnings. Tests should pin down that the failover-level comparison and the "No error:" report text stay the same.